The purchase order entity's relation teardown code still refers to its foreign key fields by their old field index names: EPOEppId, EPOProjectNo, EPOPatIdOrderPriority and EPOPatIdOrderType. The field index members now use the names that match the relations: EppId, EpoProjectNo, PatIdOrderPriority and PatIdOrderType. Until the references agree, the class does not build. Detaching or replacing a particular, project or attribute lookup must still clear exactly the matching foreign key. The order-priority and order-type lookups must stay separate. The explanatory comments should use the same names as the code.

Right now each DesetupSync method for the purchase order calls PerformDesetupSyncRelatedEntity. It passes the current related instance, a fresh handler delegate, the relation and the reverse collection name. It also passes a one-element int array that names which foreign key to clear when resetFKFields is true. Those arrays cast ENTPurchOrderFieldIndex members, and the members they name carry an "EPO" prefix that the field index no longer uses. The relation statics beside them, such as ENTPURCHPARTICULAREntityUsingEppIdStatic, ProjectEntityUsingEpoProjectNoStatic and the two PurchAttributeLookup relations over PatIdOrderPriority and PatIdOrderType, already use the current spellings.

The cause is a naming mismatch, not a logic fault. The field index members were renamed, so every cast to the old names no longer resolves. The fix is to point each array at the renamed member that carries the same foreign key. EPOEppId becomes EppId, EPOProjectNo becomes EpoProjectNo, EPOPatIdOrderPriority becomes PatIdOrderPriority and EPOPatIdOrderType becomes PatIdOrderType. I want to keep the argument order and both flags as they are. I also want to keep the reverse names "ENTPurchOrders" and "EntpurchOrders1" and the order of teardown before assignment in the SetupSync methods. Only the field reference changes.

One alternative would be to replace the enum casts with raw integers, which would dodge the renaming. I don't want that. The casts are what tie each reset to a named field, and raw integers would hide the exact mistake the comments warn about. That mistake is clearing the priority foreign key when the type lookup is detached, or the reverse. Keeping typed references means any future rename fails at compile time instead of silently clearing the wrong column.

The edge case I care most about is the pair of links to PurchAttributeLookupEntity. Both target the same entity type, so a copy-paste slip between PatIdOrderPriority and PatIdOrderType would still compile and go unnoticed. I'll check that DesetupSyncPurchAttributeLookup uses PatIdOrderPriority with "ENTPurchOrders", and DesetupSyncPurchAttributeLookup1 uses PatIdOrderType with "EntpurchOrders1". I should also confirm the renamed members keep their ordinal positions. The int cast relies on the enum value matching the field's index, so a reorder during the rename would shift which field is reset. The comments in the SetupSync and DesetupSync methods mention the old names too, so I'll update them so they don't point readers at identifiers that no longer exist.

Other code in this class, such as property accessors, predicates or prefetch code, probably still uses the old EPO names and needs a look. The same renaming affects the ChartHeader and Acccompany entity classes, whose teardown arrays also point at outdated field index names. They should be brought in line at the same time so the project builds as a whole.

A test should attach a particular, a project and both attribute lookups to an order. It should then replace each one and assert that only the matching foreign key was reset and that the other three are untouched. This matters most for the two lookups, where the order-type teardown must leave the priority value alone. A second case should re-assign the same instance and confirm that no foreign key is cleared, since the reference check in SetupSync skips the teardown. A third should confirm that the old related entity no longer lists the order in its reverse collection after the replacement.